The toolbar position property in the designer only offers "Default" and "NewRow". There is no way to place an add-on's toolbar ahead of the browser's tabs. The converter behind the property knows just those two values. Anything else that is typed in becomes "Default", and any other position would also display as "Default". We want a third position, before the tabs, that can be picked from the drop-down, typed as text, and shown back under its own name. Settings saved as text should then keep this choice.

The type converter for ADXIEToolBarPosition is a two-value mapping today. ConvertTo returns "NewRow" for tbpNewRow and "Default" for everything else. ConvertFrom splits the string on ';' and trims each token. It compares the token case-insensitively against "NEWROW" through Globals.CompareOBDELIXStrings and sets tbpNewRow on a match. With no match it leaves tbpDefault. GetStandardValues lists only tbpDefault and tbpNewRow. Once the enum gains a BeforeTabs member with value 2, the converter hides it in every direction: it shows as "Default", it cannot be parsed, and it is missing from the drop-down.

I am extending each of the three places instead of switching to a generic Enum.Parse. The existing parsing tolerates a semicolon list, ignores unknown tokens and ignores case, and I do not want to change how stored strings already parse. So ConvertFrom gets a second comparison for "BEFORETABS" inside the same loop. Because each match overwrites the result, the last recognised token wins. "NewRow;BeforeTabs" gives BeforeTabs, the reverse gives tbpNewRow, and unrecognised tokens such as "Default" never reset an earlier match. I am stating that rule in the comment so it is deliberate. ConvertTo gets a "BeforeTabs" case, and the standard values gain the new member.

Tests should pin down three things. A round trip of each of the three values through ConvertTo and ConvertFrom should be exact. Case-insensitive, space-padded tokens should parse. Mixed lists should resolve by the last-token rule. Separately, ADXIEToolbar's band info only sets DBIMF_BREAK for tbpNewRow, so how the band actually honours BeforeTabs still needs a look.